The item-use method in ItemManager keeps the monster's display name in a local called `name`, which reads as generic and hides what it holds. Readers of the switch over item kinds have to look back to see whose name goes into the messages. The local should carry a clear name. Behaviour and the message text must not change.

Right now the method gets the selected `ItemMaster` from `HaveItemIDList[selectNo]`. It stores `successData.MonsterData.Name` in a local called `name` and builds the "used item" message from it. Each branch of the `ItemKind` switch then appends to `messages` using that local: the recovery line for 回復, the condition line for 調子, and the efficiency line for 効率. The bare `name` is vague. In a game where monsters have both a personal name and a species name (`MonsterName` is used elsewhere for the species), a reader can't tell which one it is. I'll rename it `monsterName`. I'm keeping it as a local rather than repeating `successData.MonsterData.Name` at each use, because the local keeps the message lines short. This matches the naming cleanup going on in the other managers, such as `roll`/`restBonus`, `serverDatas` and `contentPrefab`.

All four uses inside this method have to change together; a leftover `name` would still compile, because it would bind to the `name` property that ItemManager inherits through MonoBehaviour. Nothing outside the method refers to the local, so no other code is affected. The strings stay character for character the same. The stamina, condition and `ItemCorrection`/`ItemCorrectionTurn` updates are untouched. A test should use one item of each kind and confirm that the messages list matches the texts produced today.